The POHODA connector's preference step no longer builds now that an exchange entity's transfers are run as data-transform-layer transforms. It must still switch between the storage tree and the category tree as product levels, following the UseStorageTreeAsLevels preference, so imports keep placing products correctly.

The preference block looks up two transfers through GetTransferByID. On the one named "Product" it sets IsEnable on the route named "Levels" to pw.UseStorageTreeAsLevels. It sets IsEnable on the transfer named "Levels" to the opposite value. Both calls use members straight off whatever GetTransferByID returns. The new transformator treats each item in entity.Transfers as a Transform, so the lookup probably now returns a more general type that lacks GetRouteByID and IsEnable. I could change GetTransferByID's return type or add a typed overload, but that touches the shared data-connector code and its other callers. A local cast to Transform, plus the using for DataTransformLayer, keeps the fix inside this connector.

The cast adds one new failure mode: if a configured transfer is not a Transform, it throws an invalid cast. A missing id still fails on the member access, as the existing comment about absent null checks warns. A test should run an import with UseStorageTreeAsLevels both false and true and check which level each product ends up in.